A freshly created, empty set of RF calibration coefficients does not behave as "no correction." Directivity and switch-correction terms start at one while the reflection and transmission tracking terms start at zero, so applying an empty table distorts the measured data. A new table should leave data untouched: the four tracking terms at one, every other term at zero.

When the coefficient table is built, each error term gets an RFCalCoefficient over numOfPoints. The switch gives IntMTConstants.OneComplex to DirectivityForward, DirectivityReverse and the two AxisswitchCorrection terms, and zero to everything else. That is backwards for a neutral table. In the error model a directivity of one adds a full-scale offset, and tracking terms of zero scale the signal away. So an uncorrected table produces garbage instead of passing raw data through. The neutral choice is tracking at one and directivity, source match, load match and crosstalk at zero.

The calibration core code is moving to port-numbered term names: ED1/ED2, EP1S/EP2S, EP1L/EP2L, ET11/ET22/ET21/ET12 and EX21/EX12. I'll write the cases against ET11, ET22, ET21 and ET12 and fix the comment to match. The unused ZENDARO.Common.Base import can go too. Other lookups by the old names still need a check. A test should build an empty table and confirm that each of the four tracking terms is one at every point, that every other term is zero, and that correcting arbitrary raw data with it returns the same data.